The fade helper's explicit fade-in and fade-out coroutines are not reliable once the fader has finished its own tween and disabled itself, especially when it is marked as inverse. Fade-in should always leave the image fully opaque and fade-out fully clear, whatever the inverse flag or enabled state, so screens don't end half-visible or backwards.

My guess is that FadeInCoroutine and FadeOutCoroutine currently go through the component's normal tween path. That would mean they read isInverse and flip the direction, or depend on the component's per-frame update, which stops once TweenFade has finished and set enabled to false. Either way, a disabled inverse fader could end on the wrong alpha, or stop short of the endpoint. I want the coroutines to treat "in" as ending at alpha 1 and "out" as ending at alpha 0. They should drive the Image colour themselves, ignore isInverse, and work whether or not the component is enabled. Re-enabling the component from the coroutine is an option, but it would bring the inverse direction back in. The exact TweenFade internals still need a look before I pick.

The test should reproduce the real scenario. It creates a GameObject with an Image and a TweenFade and gives it a finishEvent. It runs the engine for 1 second and asserts the fader has disabled itself, then sets isInverse. Next it runs a fade-in as an ObriTro.Task until the task stops running and asserts alpha equals exactly 1f. It then does the same for fade-out with exactly 0f. Exact equality means the last step has to write the endpoint, not an interpolated near-value. The test file also needs the UnityEngine.UI import for Image.